When saving a skin usage condition hits what is probably a version conflict, the designer asks whether to save anyway. Answering Yes just re-runs the same checked save and hits the same failure again, so the user can never overwrite. Yes should actually force the save through.

UpdateObject already takes a checkVersion argument. The handler behind the question whose caption comes from LanguageManager string 205 calls UpdateObject(showMessage, false) when the user answers Yes, so the retry is clearly meant to skip the version check. But the save always calls Profile.Save(true) and ignores the argument. The retry therefore fails the same way, and the user lands back in the same prompt with no way out. The fix is to pass checkVersion through to Save, rather than add a separate forced-save path, since the plumbing already exists. I will also update the comment so it says the retry skips the check.

Because dataChanged is cleared only after Save succeeds, a failed save still leaves the item marked as changed. On the retry the confirmation prompt may appear again, which is acceptable. A test should simulate a conflict on the first save and answer Yes. It should check that the second Save runs with the check off and that dataChanged ends up false. Answering No should leave the item still marked as changed.